Saving a CacheBuffer to a file or stream does not write its contents the way a ByteBuffer does. Calling SaveAs on a CacheBuffer should produce a file containing exactly its bytes, so cached buffers behave like in-memory ones when persisted.

The write helper picks a strategy by the buffer's concrete type. There is a chunked path that ends with lastBytes, a ByteBuffer path that casts and writes GetBytes() for Size bytes, and a CompositBuffer path. The same chain appears twice: once for a single buffer, and once, nested deeper, probably while iterating over several buffers. A CacheBuffer matches none of the branches I am changing, so it never gets the direct write. What happens to it instead still needs a look further down the chain.

A CacheBuffer can be written the same way as a ByteBuffer. Instead of a separate branch, I extend the ByteBuffer condition to also accept CacheBuffer and drop the cast, calling GetBytes() and Size on the buffer itself. That relies on the shared buffer type, probably IBuffer, exposing both members; I need to confirm this. Both copies of the chain need the same edit. The test should create a CacheBuffer over a CacheStream, call SaveAs, and check that the file reads back exactly "cached", next to the existing composite check.